The game tests in GameTests build things by hand that the shared SceneTest base class now supplies or should supply. The spinner test makes its trigger with a raw Make call instead of the shared enabler helper. The boss movement test carries its own frame loop and min/max bookkeeping with hand-written tolerance ranges. Bring both tests onto the common helpers so the suites stay consistent and shorter, while still checking the same behaviour.

Today the spinner test creates its trigger with Make("Enabler", 0, 3, 0.5f, typeof(Trigger)), which repeats what the base class's Enabler helper already does. The boss test runs 300 frames at 1/60 second, tracks minX, maxX, minZ and maxZ from zero starting values, and then asserts each lies in a ±0.1 band around ±1 with Assert.InRange. I am giving SceneTest a Sweep helper that plays a span of seconds and returns the least and greatest x and z the transform passed through, plus a Near assertion with the same ±0.1 tolerance. The boss test can then call Sweep(boss.transform, 5), which is the same 300 frames, and check the four bounds with Near.

The spinner test passes 3 explicitly because Enabler's default is moving to 50, away from the ship. The old loop seeded its min/max at 0. Sweep seeds them with float.MaxValue and MinValue instead, so the results depend only on where the boss actually went. Since the boss sweeps past both limits, the expected values are the same. Sweep also calls Host.Frame directly rather than Run, but the timestep is the same. The test should still pin down that both movers stay enabled, that the rotation stays identity, that Shot3 clones appear, and that the boss reaches roughly ±1 on both axes. Other suites that pass Enabler(50) can drop the argument now that 50 is the default.